When health-check (kenshin) output is built, folders are now created per kubun, with one for 健診 (_1) and one for 指導 (_2). The folder-processing loop still handles every created folder no matter which kubun is being processed. The submission-number lookup also runs even when the patient number is empty. Each pass should touch only its own kubun's folders, and it should skip the lookup when there is no patient number.

Today the loop over createdFolders opens each folder with the FileSystemObject and parses its name, which must contain at least two underscores, such as "A_B_x". It does this for every entry. Now that each insurer can have both a "_1" and a "_2" folder, a pass for one kubun would also rewrite the other kind's folder. I skip any folder whose path does not end with "_" & kubun & "\". That matches the filter the XML schema check elsewhere applies with papertypeLoopCnt. I filter inside the loop and leave the collection alone, because other code probably indexes createdFolders by name plus kubun.

Further down, 提出先番号 is filled from GetDataExceptKensaFromChuukanTable with DAIKOUBAN, falling back to "0". The comment says this runs even when kanjanum is empty, which makes a lookup with an empty key. I wrap it in a kanjanum <> "" check so the field is left untouched then, and rs.Update still runs. Tests should check that a _2 folder is ignored during a kubun 1 pass, and that an empty kanjanum leaves 提出先番号 unset.